The change-password dialog no longer builds against the regenerated service client. ChangePasswordAsync now takes a trailing user-state argument, the same shape the other new windows use when they call the service. The dialog should compile and keep changing the operator's password as before.

Today the dialog checks that the new password is non-empty and matches the confirmation. It then calls prvClientSocket.ChangePasswordAsync with the token, the operator ID, the current and new passwords, and the operator's Timestamp, and shows the busy indicator. The result comes back in prvClientSocket_ChangePasswordCompleted. The client's async methods now end with a user-state object: LoginAsync, AddEmployeeAsync and GetGroupAsync are all called with null as the last argument. So the call here probably no longer matches any overload.

The smallest fix is to pass null as that user-state argument, as the other windows do. Nothing in this dialog needs a state object, because it runs one request at a time and reads the result from the completed handler. I could add an overload without the state argument to the client class. That would spread a special case, so I'd rather match the new pattern. The completed handler's event-args shape still needs checking against the new client. A test should pin that a matching password change still reaches the service and raises the completed event.